A 2D group cannot be placed, turned or scaled as one, so a group made from an exploded imported symbol cannot keep the symbol's placement. Also, when a group is picked, tools need the member nearest the click, not just the group.

Today R2DGroup derives from BaseRenderable_New, which probably carries no 2D transform or layer. The new exploding path builds a group and sets its Transform to the symbol's transform, so the group's members stay where the symbol showed them. That needs a transform-capable base. I'm moving it to BaseTransform2DLayerRenderable so a group behaves like other 2D shapes. I still need to check that ComputeBoundingBox and the manipulator origin respect the group's own transform once it has one.

For picking, I add a method that flattens nested groups through GetUngroupedChildren. It takes the position of SubEntity as the pick point and orders members by how far their bounding-box midpoint is from it. Measuring exact distance to each member's geometry would be more precise but heavier, so midpoints are enough here. A member with an invalid box scores float.MaxValue and only wins if no other member has a valid box. With no valid pick point it returns the first member, and an empty group gives null. OrderBy is stable, so ties keep member order. Tests should cover nested groups, an unpicked group, an empty group, and invalid-box members.